The helper code in FDangKyNgung_HN does not compile. It refers to ProtectionRuntime, StringTable and TinhThanhCL, and none of these is available to the build. The project should build again, and the form should keep getting its strings the same way at runtime.

Today the partial class has three helpers that block the build. InitializeRuntime calls ProtectionRuntime.Initialize, but that runtime is not built with the project. GetString calls StringTable.Get, and no such type exists. LayTinhThanhTheoMa calls TinhThanhCL.LayTheoMa, and that province cache is in no file of the tree. I could delete these helpers, but that hides where they were. I could stub the missing types, but that invents behaviour. Instead I wrap InitializeRuntime in a PROTECTION_RUNTIME guard and LayTinhThanhTheoMa in a TINHTHANHCL guard. Each guard gets a short comment explaining why it is off.

GetString cannot be guarded, because the form needs its strings. I point it at the lookup that does exist, fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr.dXPwtrP7IZq. That name is unclear, but the method takes the same int index. I still need to check that nothing built calls InitializeRuntime; LayTinhThanhTheoMa's comment already says nothing does. A test should confirm that the project compiles with neither symbol defined. It should also confirm that GetString returns the expected text for indices the form uses.